When sound is turned off, PlaySE returns straight away and never calls its completePlay callback. Any flow that waits on a sound effect finishing therefore stalls for players who mute audio. With sound disabled, the callback should still run after the clip's normal length.

Right now PlaySE checks PlayerPrefsManager.SoundEnable first and returns before anything else happens. The comment in PlayBGM already admits this: with sound disabled no callback is scheduled, so a completePlay passed to PlaySE never runs. Callers that chain logic on the callback, such as a next step after a button sound, probably hang when the player has muted audio. The fix is to drop the early return and guard only the PlayOneShot call. Lookup, the "not found" error and the scaled-time delay for the callback then behave the same whether sound is on or off. I prefer this to firing the callback immediately when muted. Keeping the clip-length delay means timing doesn't change with the sound setting, and it keeps the existing behaviour of pausing while the time scale is zero.

A missing name still logs and returns, and that return still comes before the callback is scheduled. The PlayBGM comment should be trimmed to describe only music. The test should disable sound, play a known SE with a callback, and check that the log stays empty. It should then advance time a little beyond the clip's length and assert that the callback ran.